The client's project folders have been renamed from the numbered form (008_SkyTaxClient, 017_SkyStartupSingle, 005_SkyTaxExtendClient) to dotted names such as Sky.Tax.Client. The tests still point at the old db SQL paths, so their database setup can no longer find its scripts. The tests need to load the SQL from the renamed folders.

This test's Start helper passes two area scripts to DataViewTests.Start, "008_SkyTaxClient/db/SJCX.SysPerm.sql" and the matching SJCX.TaxMaster.sql, before it inserts rows into sc_tssb_hzbfb. Elsewhere these paths are resolved against DataViewTests.Root. Now that the client folder is named Sky.Tax.Client, the old path probably fails to load, and every test in this class breaks during setup, before any assertion runs. The fix is to swap the folder prefix for Sky.Tax.Client and keep the same file names.

I am not adding an alias or a fallback lookup in DataViewTests. The rename is final, and a stale prefix should fail loudly instead of being hidden. The shared helpers also hardcode paths, with Sky.Startup_Single for the base scripts and Sky.Tax.Extend.Client for the extend scripts, so each test file needs the same update. Before finishing, I should search the project for any leftover numbered prefix. The existing tests are enough to confirm the fix: they pass only when the SJCX scripts load and the sc_tssb_hzbfb inserts succeed.